When a club is picked in the club search window, by double-click or the write shortcut, while no player is being edited, it can raise an error or bring up an empty player edit window. The pick should only fill in the club when a player is actually being edited, and otherwise do nothing.

Both the KeyDown handler and XGrid_DblClick in ZFormClubRecherche guard with `My.Forms.ZFormJoueurModifier Is Nothing`. Reading the default instance through My.Forms probably creates the form when none exists, so the test is unlikely ever to stop anything. The handler then writes TextClub.Text, and in the key path ComboLigue.Text, on that form. Next it reaches `Joueur.GetClub.Id`. On a form that was not opened for a player, Joueur is probably Nothing, so this line fails. The check that matters is whether a player is loaded, so I test `ZFormJoueurModifier.Joueur Is Nothing` in both handlers.

I leave the rest of the sequence unchanged, including Activate and the selected-field reads. One edge case still needs a look: reading Joueur through My.Forms can itself create a hidden default instance. That instance is harmless because nothing is written to it, but whether it lingers is worth checking. A test should cover two cases. With no player edit open, both the shortcut and the double-click raise no exception and show no player window. With a player open, the club name and club Id are filled in, and the league too on the shortcut.